The weld-creation form still passes the old, mixed-up enum values. Instruction types take path-item activity codes. Motion types and pick snap settings take path-item types. Two item-type checks test the wrong categories. The rest of the add-in now uses the PathItem, LgTarget instruction-type, MotionType and SnapMode enums consistently, so this form has to match. Created seams should start with a process-start instruction, pass through process-via points and end with a process-end instruction. Circular segments should carry a circular motion type. Point picks should snap to points. The work object should come from the selected target.

The form builds weld seams in two ways. For geometry templates 0 to 3, CreateWeldInstruction is called at least once per point, and the first argument is an instruction kind. Today that argument is PathItem.eActivity.Approach, Following or Depart. For the circular template, PpInstructionDescription objects are built with the same activity codes. Their PpTargetData gets PathItem.eType.Linear or Circular as the motion type. The pick definitions in posInputData pass PathItem.eType.Linear in the slot that means snap mode. So in several places a value from one enum family is cast to int and handed to a parameter that expects another. The integer that arrives is probably not the one the receiver means.

The other files show where things stand. The old ppUserControls enums are going away. Motion checks now compare against ABB's MotionType (Joint, Linear, Circular). PpEnums maps the instruction-type images straight onto LgTarget.e_InstructionType, and that enum has ProcStart, ProcVia and ProcEnd as well as Approach and Depart. The fix for this form is to pass each value from the enum its receiver actually uses: LgTarget.e_InstructionType for instruction kinds, MotionType for motion, SnapMode for picks, and the right PathItem.eType members for item checks.

I have to choose between Approach/Depart and ProcStart/ProcEnd. The first instruction of a seam takes process.Start's definition and template, the middle ones take process.Via, and the last takes process.End. That is the process start/via/end triple, so ProcStart, ProcVia and ProcEnd fit. The approach and depart offsets already travel separately as ApproachOffset and DepartOffset, and for the middle points as a zero vector. Reusing the Approach and Depart instruction types would probably label the seam ends as air moves rather than process moves. The seam name still goes only on the first call, and the 0.01 bracketing around point 1 in template 1 stays as it is.

The two item-type checks need the same care. Near the top, the work object is copied from pathItem.LgTarget. That only makes sense when the item is a target, so the check should be eType.Target, not Motion. If it is wrong, LgTarget could be null, or the work object could be skipped for real targets. In the insertion path, the special case that copies the first instruction as a temporary anchor applies when the active item is a path divider, meaning there is no instruction to insert after. It should test PathDivider rather than Spline. The empty-procedure case, where the anchor stays null, keeps its existing handling.

For the picks, every entry in posInputData should snap to points, so SnapMode.Points replaces the cast path-item type. The 4 by 4 array bound and the labels stay the same. For the circle template, the first target is Linear and every later segment is Circular with its CircPoint set. Those should now use MotionType.Linear and MotionType.Circular. PpTargetData, PpInstructionDescription and CreateWeldInstruction probably interpret these ints directly, but I still need to check how each one reads them.

Tests should cover these cases. For each template 0 to 3, the first created instruction is ProcStart, the last is ProcEnd, and everything between is ProcVia. Template 1 should give exactly three via points around point 1. The circular description should start with a Linear target and follow with Circular targets that have circ points. Selecting a target item sets the active work object. Creating a weld while a path divider is active inserts at the start of the procedure, both with and without existing instructions.